The PowerPoint converter has three defects that produce wrong output. Shapes that have no text frame, or a frame with no text, are still sent down the text extraction path, so text is pulled from shapes that have none. Slides in Portuguese are tagged as Punjabi ("pa") instead of "pt". Combo box controls export only as many items as the dropdown shows at once, not their full item list. All three should be fixed so that extracted text, language tags and form item lists are correct.

The text check near the top of the shape handling joins HasTextFrame and TextFrame.HasText with a logical OR. Any shape that has a text frame passes even when the frame is empty. A shape without a frame still evaluates TextFrame.HasText, which probably throws or returns nothing useful. The intent is clearly "has a frame and the frame has text", so I switch to && with short-circuiting. That way TextFrame is read only after HasTextFrame is confirmed. Empty frames skip the try block, which looks like the intended behavior.

In the language mapping, the msoLanguageIDPortuguese case has no body and falls through into the Punjabi case, so it returns "pa". Adding a return of "pt" there fixes it. The other neighboring cases each return their own code, so this one is the outlier.

For Forms combo boxes, the code reads ListRows. That property is the number of rows visible in the dropdown, not the number of items, so lists longer than that get cut off and shorter ones may be over-read. List boxes already use ListCount, and I use the same property for combo boxes. I also update the comment to say both are read up to ListCount. The two branches could be merged into one, but I keep the structure as it is to stay minimal.

Tests should pin down:
- an empty text frame and a shape without a frame both return false and do not throw
- Portuguese maps to "pt"
- a combo box with more items than its ListRows exports every item